When a guest opens the host code dialog from the host control panel, the waiting overlay should stay hidden until a code has actually been typed and is being checked. Showing a busy overlay before any input confuses the guest and hides the dialog.

The host control panel prefab builder wires the controller, the room lock buttons and the room setting part. It also needs to build the host code dialog: a controller object, its dialog view, and the view's overlay. If the overlay starts active, the guest sees a waiting state before typing anything. I plan to wire overlayGo with WireHidden instead of Wire, so the overlay begins inactive. The controller and view themselves are wired normally, and the panel controller gets the dialog controller. I also need to update the prefab's summary comment to mention the dialog. I assume WireHidden assigns the field and deactivates the object. I should confirm that in VRMeetingStart.

Here the overlay is the dialog view's own GameObject. Hiding it may therefore hide the whole view, which needs a look. In the guest test, next to the check that hostCodeDialogBtn is visible, I read the private overlayGo field from PDSPanelHostCodeDialogView by reflection. I use GetComponentInChildren with includeInactive true, then assert the overlay is not activeSelf before any code is entered.